Mission_M_3_2, the add-HP tutorial step, no longer builds against the reworked mission base class and the current control panel API. It should build again and behave as before: the tutorial shows the control panel, and the mission is marked handled so control returns to the player.

This script still calls SetState(State.Handled) and Panel_Control.Instance.ShowUI() with no arguments. The Mission base class now keeps state as an int. It offers SetState overloads for int, MissionState and PerformMissionCode, and the typed ones cast and forward to the int version. So the old State enum is the wrong type here. The sibling scripts (M_4_1, M_5_2, M_6_1 and others) are switching to SetState(MissionState.Handled), and I do the same. That is clearer than casting to int myself and keeps every mission script consistent. Handled still goes through the int path. Because the parent-propagation check is state-generic, it can move the parent along once all its children reach the same state.

ShowUI probably now takes a flag. Passing true should keep the panel visible, as the bare call did, but I still need to check what that parameter means. A test should cover two points: opening pnl_AddHP_tutorial shows the control UI, and the closing procedure leaves the mission's state at Handled while control is allowed again.